The XML doc comment that describes how the menu is built as a ribbon sits above GetChildFormByCaption, a caption lookup. That misleads anyone reading the code or the IntelliSense tooltip. The comment should document RefreshMenu, the method it actually describes.

The comment talks about top bars becoming ribbon tabs, the quick access bar getting its own row, bars inside panels becoming drop-down buttons, and commands becoming buttons. It describes how menu descriptors turn into ribbon elements. GetChildFormByCaption does none of that. It only returns the first MDI child from GetMdiChildren whose Text equals the caption. RefreshMenu calls MenuDescriptorGetter and builds the menu, so the summary belongs there. It probably ended up one method too high when the lookup was inserted.

I will move the summary block unchanged so it sits directly above RefreshMenu. GetChildFormByCaption is left without a summary, because its single line is self-explanatory. I am not rewording the text, because I have not checked here whether every rule it states still matches what RefreshMenu does; that still needs a look separately. No behaviour changes, so no test applies to this file. The password parity test in the same change covers an unrelated fix.